Crash reports sent to Sentry use hard-coded strings for the modules attachment name and for the extra key that carries the full UI thread stack. Other code that reads or matches these values can drift out of sync. Each of these strings should be defined in one place and shared.

Right now the crash reporter writes literals inline. When diagnostics.ModulesAttachment is non-null, it attaches it as "modules.txt". When a UI stack is captured, it stores the full stack as the extra "ui_thread_full_stack". The installer view model has the same habit with the "newer_version_installed" reason, which it both records and compares against. A typo on either side breaks the match without any error. I plan to move these values onto CrashDiagnostics and InstallFailureReport as shared constants, keeping their current text, so that writers and readers point at the same symbol.

I am keeping the string values exactly as they are, because dashboards or filters in Sentry probably key on them, and renaming would break those. The attachment's type and content type, and the thread conversion, stay the same. I still need to check other places in the project that use these literals. A test should assert that the constants hold the old strings and that a captured event carries the extra under that key.